The guild protocol layer for the game server defines only the server-to-client guild messages. The client has no way to send any guild request: create, list, ask to join, enter, view members, answer recruits, leave, take over leadership, set a reserve leader, edit the recruit or bulletin board, toggle auto-join, chat, or load older messages. The shared guild record also lacks the bulletin and recruit board texts, and the guild list reply carries only the player's own guild. The guild UI needs all of this to work, and the client and server formats must match byte for byte.

Right now this file has the M2C_ side of every guild exchange: M2C_CreateGuild, M2C_GetGuildList, M2C_GetMemberList, M2C_DropGuild, M2C_SetReserveLeader, M2C_SetRecruitBoard, M2C_SetAutoJoinSwitch, M2C_SendGuildMsg and the rest. None of them has a request counterpart. DB_GUILD_DATA packs the guild name, a flag word and bAutoJoin, but not the two board texts. M2C_GetGuildList carries just myGuildInfo, so a browse screen has nothing to list. The client can receive guild state but cannot ask for it or change it, and it cannot show board text because that text is not in the record.

I'll add one C2M_ request class next to each existing reply. Each one follows the same shape as its reply: ProtocolBase, ID set in the constructor, PackMembers and UnpackMembers calling base first and then handling their own fields. The payloads are small. The create request carries a name. Ask carries an int64 guild id. Recruit reply and reserve leader carry an int64 account id, and the recruit reply also has an agree flag. Member list carries a recruit flag. The two board setters and chat each carry a string. Auto-join carries a bool, and old messages carries an int32 count. Enter, list, drop and usurp carry nothing beyond the base. I could fold several actions into one generic request with an opcode, but each reply already has its own ID, and the same one-class-per-message pattern is going into the friend, casino, money tree and guild battle files. Keeping one class per message matches that.

For DB_GUILD_DATA I'll add pBulletinBoard and pRecruitBoard after bAutoJoin. The wire order must match what the server sends, so I'll add them at the same position in PackMembers, UnpackMembers, DefaultToString and the parse routine. If any one of those four gets out of step, the text round trip breaks silently. Both strings start as string.Empty, so an unset record still packs cleanly and ToString never hits null.

M2C_GetGuildList gets a DB_GUILD_DATA array, guildList, packed after myGuildInfo with PackArray and read with GetArray_ProtocolBase. It starts as an empty array, not null, so packing a reply that has not been filled does not fail. This changes the layout of an existing reply, so the server must emit the list at that same position. That needs confirming against the server definition. Because DB_GUILD_DATA is packed inside other replies too (drop, recruit board and probably more), its new fields change all of those payloads together.

Every new class sets its ID to a ProtocolID member named after the class, such as C2M_CreateGuild and C2M_GetOldGuildMsg. I still need to check that the enum has all of these and that their values match the server. Any dispatch or registration table that maps IDs to types probably needs the new entries as well. After that, the callers in the guild UI have to build and send these requests.

Tests should pin down a pack-then-unpack round trip for each new request, checking that the int64 ids, the bools, the int32 count and the strings come back unchanged, including empty strings. DB_GUILD_DATA needs a round trip with non-empty board texts, plus a DefaultToString followed by a parse that restores every field. M2C_GetGuildList needs a round trip with zero guilds and with several guilds, and the order of the unpacked array must stay the same.